Response handling crashes on malformed or missing data. Looking up a header when no headers were received throws instead of returning nothing, and body text lacking a proper `{`…`}` pair triggers an unexpected substring error instead of being treated as having no JSON body. Callers need predictable results here.

In `getHeaderValue`, the code goes straight to `headers.AllKeys`. When `headers` is null, that throws a NullReferenceException. A missing header already means "no value", so returning null for absent headers fits what callers expect.

The body guard is subtler. `finalBodyIndex` is `LastIndexOf('}') + 1`, so it can never be -1. The existing `finalBodyIndex == -1` check is dead. When there is no closing brace, or the last `}` comes before the first `{`, the end index is at or below the start, and the later substring length goes non-positive. Comparing `finalBodyIndex <= initialBodyIndex` covers both cases, and in either one `responseJSON` is set to null. The response and error parsers elsewhere carry the same slicing. There, text without a brace pair should be parsed whole, so `JObject.Parse` throws JsonReaderException rather than ArgumentOutOfRangeException.

Tests should cover:
- a header lookup with null headers
- plain text with no braces
- text with `}` before `{`
- a valid JSON body, which should still parse normally